The KC2G contour parser in MufMapService is hard to follow because of its local names. The dictionary that collects features per contour is called `tmp`, and the variable that holds each feature's "stroke" property is called `cut`. Neither name says what the value is, and `cut` reads like a geometry operation when it is really a line colour. I want these locals to say what they hold, so the grouping logic can be read and reviewed without tracing every use. Parsing, grouping, filtering and the order of the output must not change at all.

The method parses the GeoJSON, rejects a document without a "features" array, and walks each feature. From the properties it reads "level-value" into `v`, "level-index" into `level`, and "stroke" (trimmed) into a string named `cut`. Features with a NaN value are skipped. The rest are grouped in a dictionary named `tmp`, keyed by the value rounded to three decimals together with the stroke. Line arrays are appended to the group's list. At the end, groups with no lines are dropped and one MufContour per key is returned, ordered by value. The behaviour is fine. The problem is the naming: `cut` gives no hint that it is the stroke colour, and `tmp` hides that the dictionary is the core grouping structure, not scratch space.

I'll rename `tmp` to `groups` and `cut` to `stroke`, which matches the JSON property it comes from. I'm deliberately leaving the tuple shape alone, so `Item1`/`Item2` stay as they are. Giving the tuple named elements would read better, but it would also change the dictionary's declared type and the projection into MufContour. I want this pass to be a pure local rename that can't change semantics. The nearby comments already describe the key as "value rounded to 3 decimals plus stroke", so after the rename the code will match its own commentary.

A few things must stay exactly as they are. The rounding in the key stays. The first feature seen for a key still sets the level-index. The trimmed stroke still defaults to empty. The dictionary is still written only on the first miss, which relies on the tuple holding a reference to the list, so lines added through the copy still land in the stored entry. The empty-group filter and the ordering by value are unchanged. Because `stroke` is a local string, it doesn't collide with the `st` JsonElement out-variable. I still need to check that no other local in this method already uses the name `groups` or `stroke`.

The existing tests for contour parsing should pass unchanged. If there isn't one already, a good one to pin down would feed in two features, 7.0001 and 7.0004, with the same stroke plus a third with a different stroke. It should assert that the first two merge into one contour, that the level comes from the first feature, that the output is ordered by value, and that a feature with an unknown geometry type produces no contour on its own.